When the WPF test host cannot build its window, for example because a Window fails to construct on the worker thread, the error surfaces wrongly or not at all instead of being reported to the caller. Window-creation failures should be captured and rethrown like any other failure in the hosted control.

Right now the worker thread in WpfHost constructs the Window with its Width and Height before entering the Try block. If that constructor throws, the Catch never runs, so failure stays Nothing and nothing is captured. The Finally doesn't run either, which means the dispatcher shutdown is skipped. The exception escapes the thread delegate as an unhandled thread exception rather than coming back to the caller through ExceptionDispatchInfo. Catching construction errors means moving the construction inside the Try.

Once that happens, host can be Nothing by the time Finally runs. A bare host.Close() would then throw a NullReferenceException that hides the real error, so the close needs a Nothing check. I'll declare host as Nothing outside the Try and assign it inside. A test should force Window construction to fail and check that the caller receives that original exception, not a null-reference error, and that the worker thread still shuts down its dispatcher.